In the candy shop order popup, a failed goods-list request closes the loading popup and then quietly shows an empty or stale list, so the user never learns the request failed. Tapping close twice also starts a second close. Failures should be reported, and extra close taps ignored.

Right now the goods-list callback closes the loading popup and then always starts coMakeGoodsList, whatever bSuccess says. On failure that builds the list from whatever the shared goods list holds after the Clear in Init, so the user sees a blank or partial shop with no explanation. I want to keep building the list, so the popup still lays out and stays usable. Before that, on failure, I show a small OK common popup saying "系统错误，请稍后再试", parented to this transform. I don't want to bail out early, because that would leave the popup half-built.

ClosePopup starts coClosePopup on every call, so a second tap during the close animation runs the coroutine twice. A m_bClosing flag set on the first call, with an early return after that, fixes it. PopupCandyShop gets the same guard. Tests should check that a failed response shows the message and still builds the list, and that a double close runs coClosePopup only once.